The rewards tests reach their starting state by pressing PlayFab calls that no screen exposes: they fire quest counters and set the trophy statistic directly, as if a match had ended. That proves nothing about the game a player actually runs, and the test harness is meant to accept presses only on button handlers. The leaderboard's Top 100, Around me and Friends tabs also have nothing a button can call. The leaderboard and quest tests should get their state from a real match or from edits to the stored accounts. Everything else they check should come from presses a player could make.

Today the leaderboard test builds its ranking by pressing PlayfabManager.PlayerStats.UpdateSpecificUserStat with 30, 60 and 20 trophies on three devices. It then requests the three boards by pressing PlayfabManager.Leaderboard.GetTopLeaderboard, GetSelfLeaderboard and GetFriendsLeaderboard. The quest test presses PlayfabManager.CloudScript.TriggerQuestCounter four times (PlayGames, WinGames, PlayGames, PlayGames) to walk the first quest through 2/3 to 3/3. None of these are button handlers. The harness now reports a press on something no button calls ("no button calls") and does nothing, so both tests would drive nothing and fail. They also claim to test flows that a player could not start.

For the leaderboard, the view has no way to ask for a board. I want the tabs on LeaderboardView to each send one request, for top, self or friends, and let the rows come back through DataReceived as they already do. Then the test can press the view's tab handlers after OnLeaderboardEnter. There are no trophies without real matches, and playing three real matches is slow and beside the point, so the trophies come from a store edit instead. I create the three accounts with sessions as before: unnamed on device-c, bob on device-b, alice on device-a, where alice adds bob as a friend. Then I set Statistics["Trophies"] on PlayFabBackend.Accounts in order to 30, 60 and 20. The order matters here. Accounts[0] has to be the unnamed device-c account, because the expected rows use its PlayFabId and rank it second. The tab presses then run with StartTests.Run in alice's still-open session, so "(you)" and "(friend)" still mark her and bob. Since I now request the top board through the view, I also assert TopLeaderboard's order, not only the around-me and friends boards.

For quests, a real match is feasible because the match tests already have the pieces. I open up MatchTests.Finished, ToMatch and Kill so they are reachable from here, instead of copying them. The account starts past the tutorial. A store edit sets the first quest's Counter to 2, standing in for two games already played. Then one real game against the bot is won by killing the bot's unit with the player's. That single win should move the first quest from 2/3 to 3/3 and raise its notification, and move the WinGames quest to 1/2. The 2/3 notification no longer happens during the test, so that assertion goes.

The expected currency changes with this. A won match pays GameManager.OnWonCurrencyIncrease on top of the quest reward. The account probably starts with 100 gems, so the balance is 100 plus the win bonus plus 50, not the old fixed 150. I check it both on the backend account and on SelfInfo. I have to wait for RESULT_GAME_WON and then quit back to MAINMENU_ENTER before opening the quest panel, or the panel presses land on the wrong screen.

The unfinished friend quest's claim used to be refused silently. Now that presses on disabled buttons are reported, I assert "ClaimButton is not interactable". That pins down that the refusal comes from the button state, not from a server error. The timer rollover part stays as it is: the 03:59:5x label, 00:00:00, the quest-received sound, and the new quest list with counters 0, 0, 1.

The store edits in the other test classes are moving to a shared StartTests.EditAccount helper, which I reuse here for the quest counter. GarageTests also presses PlayfabManager.SendTextNameToPlayfab now, matching the name step used here.